A purchase's credit or cash status is not derived from its transactional concept. It has to be set by hand, so it can drift from the concept. Purchases should take their payment terms from the loaded concept and keep existing terms when no concept is loaded.

The purchase model exposes a CompraACredito flag and a navigation property Merlin_ConceptosTransaccionales, whose BitTransaccionCredito marks credit concepts. Nothing in the class ties the two together, so every caller that loads a concept has to remember to copy the flag over. I want one method on the model that does this. If a concept is loaded, CompraACredito takes BitTransaccionCredito. If the navigation property is null, CompraACredito is left alone so a deliberately set value is not overwritten.

I return a Task (Task.CompletedTask) even though the work is synchronous. That probably keeps it in line with the other async "stipulate"-style steps callers await, but I should check those call sites. I'm using fully qualified System.Threading.Tasks rather than adding a using to this large file. Tests should cover three cases: a credit concept sets CompraACredito to true, a non-credit concept sets it to false, and a null concept preserves the prior value whether it was true or false.